The utility needs to run under Mono on Linux, but the network printer search breaks there. Some socket options it sets are probably not supported on that platform. The "would block" retry depends on a Windows-only error call. The cleanup calls Shutdown on a connectionless UDP socket, and it only closes the socket when it is connected. Separately, the chosen printer port (USB device or IP address) is never written back to the settings file, and the settings folder may not exist yet. The search should work on both platforms, and the port choice should be remembered between runs.

Both discovery routines in this file work the same way. Each creates a UDP socket and sets a receive timeout of 2000 and multicast loopback off. Each also sets SocketOptionName.Debug at the Udp level to 0. The broadcast routine additionally sets HopLimit at the IP level to 4, then sends and loops on receive. Debug at the UDP level and HopLimit at the IPv4 level are unusual combinations and probably throw under Mono on Linux. Neither does anything useful here: Debug is being set to its default, and MulticastTimeToLive already limits the query to 4 hops. I will drop both calls rather than wrap them in try/catch. The routine in the other socket file gets the same treatment so all three behave alike.

In the receive loop, the catch block decides whether to sleep 200 ms and retry by comparing Module1.GetLastError() with 10035, WSAEWOULDBLOCK. That is probably a kernel32 import, so on Linux it either fails to load or returns something unrelated. Even on Windows, the thread's last error after a managed exception is not reliably the socket's. The exception itself carries the code. Casting ecp to SocketException and reading ErrorCode keeps the same 10035 constant, and a non-socket exception gives null, which does not equal the constant and falls through to the existing handling. I am assuming Mono reports socket error codes in the Winsock numbering, so the constant still matches; that is worth confirming on the target. The tick-count timeout logic stays as it is.

The finally block is wrong on both platforms. It calls Shutdown(Both) on a socket that never connected, and on an unconnected UDP socket that likely throws out of the finally. Then it calls Close only when Connected is true, so a discovery socket is essentially never closed. The fix inverts the guard: Shutdown only when Connected, and Close always when the socket is not null. That releases the handle and keeps the finally from throwing.

For persistence, App_LoadPortSettingsFromDisc already reads the first line of PortSetting.txt as "USB:<printer>" or "ETH:<IP address>". I will add the matching writer. It overwrites the file, writes the USB line when USBRadioButton is checked or the ETH line when EthRadioButton is checked, and shows the exception message under the localized ExceptionError caption on failure, closing the writer if it was opened. If neither button is checked, nothing is written and the file ends up empty, so callers should save only after a choice exists. On Linux the USB value will be a /dev/usb/lp* path, which the new USB code lists and selects, and it round-trips through the same prefix. I also need a small routine that converts backslashes in settingsPath to Path.DirectorySeparatorChar and creates the directory. CreateDirectory is a no-op when the folder already exists, so calling it at every start is harmless.

Other parts of the project move with this. The USB enumeration is rewritten around device files, the WiFi and IDeviceSDKConsole usings go away, and margin and ping helpers are added. The startup code still needs a look so the folder is created before anything loads, and the port-change handlers need checking so they call the save.

Tests should cover four things. Both discovery routines should run on Linux without throwing while options are set. The socket should be closed after a search that finds nothing, with no exception escaping the finally. A would-block SocketException should cause a retry, and another exception should not. Saving USB and ETH selections and loading them back should give the same port. Starting with no settings folder should create it.